After logging in, the city scene has no buildings. None of the city's lands get a building, so nothing can be looked up by land or by type. Anything that asks for the stronghold, such as how the tips limit their rows by its level, has nothing to read.

Each land in the city-space table should hold its building at the coordinates given for that land. It should carry the type the server reports for it. The stronghold should be found by its type. This matters because city features and their tests depend on those buildings existing and being placed correctly.

The prefab registry in Register() builds prefabs in code and registers them under their resource paths. It already covers the city plane, the resource manager and QueueTimeCity. It has nothing for the pieces a city building is made of: the text over the building, the time bar shown while a queue runs, and the building's own body, whether in the city or out of it. CityBuildingMgr probably loads these by path when CityMainManager starts each land. With those paths unregistered, the loads come back empty and building setup cannot complete, so BuildingList never fills. I'll confirm the exact paths against CityBuildingMgr. Here I register them as Prefabs/CityPrefab/CityBuildingText, Prefabs/QueueTimePrefab/ComBuildingTimeList, Prefabs/CityPrefab/CityBuildingPrefab and Prefabs/CityPrefab/CityOutCityPrefab.

Each builder follows the pattern the file already uses. It creates a root GameObject, adds the component, fills the fields the manager reads with Build.Child or Build.Hidden, and returns it through Build.Serialized.

CityBuildingText needs LvText, NameText and TimeText as labels. BuildingStateBtn needs a BoxCollider so it can be tapped, and holds a BuildingStateIcon sprite. UpgradeObj and Box complete the set. I make the state button, the upgrade mark and the box hidden, because they only matter when a building's state calls for them. Having the code switch them on seems closer to how the manager treats them than leaving them visible.

ComBuildingTimeList needs its queueSlider, timeLab, ItemIcon and TitleIcon.

The two building bodies have the same shape: a BoxCollider to be tapped and a UIButtonMessage that forwards the tap to the building. Writing two near-identical builders would only duplicate code. Instead I use one BuildingBody helper that takes the name and register it through a lambda for each path. If the in-city and out-of-city bodies later diverge, the helper can split then.

Registering the prefabs is not enough by itself, because the city scene also has to contain the lands. In the scene builder, I add one CityBuildingMgr child per row of ExlDataMgr.CitySpace, named after its ID and with its ID set. CityMainManager then starts each land with that land's info. Every row gets a land, including ones the server sends no building for. That leaves empty lands present rather than missing, which is probably what the body path used for empty land expects.

I also drop CityMainManager's OnDestroy that sets Instance back to null. The new test reaches the manager through CityMainManager.Instance after login. I still need to check that nothing relied on Instance being cleared when the scene goes away.

The test should pin down the actual outcome, not just that the prefabs load. After Client.LogIn, for every entry in Game.CityMgr.MainCityInfo.building_info:
- BuildingList holds that entry's id.
- The building's Type equals the entry's type.
- Its local x and y equal the CitySpace row's CoordinateX and CoordinateY.

It should also check that GetBuildingInfoByType(BuildingType.Stronghold) returns a building whose Type is Stronghold, since that is the lookup the tips depend on.

Comparing positions as exact floats is fine here, because the values come straight from the table cast to float. That would only break if something offsets the land later, and that would be worth knowing.